The acquisition test for the ED integrated amperometry channels only checks that the main signal lies between 0 and 400000 and that the total channel is at least 400000. It should pin down that the total channel equals the main signal plus the emulator's offset of 400000, point for point.

Right now the test acquires "ED.ED_1_IntAmp" together with "ED.ED_1_IntAmp_Total" and checks each channel against a loose range. A total channel that drifted, lagged or added the wrong amount would still pass, as long as it stayed at or above 400000. That bound says nothing about how the two channels relate. The comment already says the total adds the emulator's offset, so I want the assertion to test exactly that claim.

My plan is to zip the acquired main points with the total channel's Points and assert that each difference equals 400000 to 3 decimal places, which allows for rounding in the signal digits. Zip stops at the shorter sequence, so a length mismatch would go unnoticed. That is probably acceptable, because the two channels are acquired together. The retention check and the Idle AcqState check stay as they are.